Two helpers in this class carry redundant temporaries: the wall-collecting query copies its lambda parameter into a second variable and stores the result before returning it, and the Base64 helper does the same with its string. Please tidy them without changing what either returns.

The wall helper builds a FilteredElementCollector over doc, filters OfClass(typeof(Wall)), casts to Wall, and filters with a Where lambda whose parameter v is immediately copied into a local wall before calling IsWall(wall.WallType). The whole query is then put into a walls variable that is returned on the next line. The image helper likewise assigns Convert.ToBase64String(ms.GetBuffer()) to rtn and returns it. None of these locals add meaning, so I return the expressions directly and name the lambda parameter wall.

This has to stay a pure cleanup. The query stays lazy, since it is still returned unenumerated, so the comment about the collector re-running and the document needing to be open remains accurate. The Base64 call is left as is, so its existing comment still holds. Nothing else needs changing. Existing tests or manual checks on both outputs should show identical results before and after.